When a player has music switched off, the main menu still switches music on for a moment at startup just so the track is remembered. The saved setting should apply straight away, and turning music back on later should still start the menu track.

At startup I apply the saved sound switch. Then I force `BkMusicEnabled` to true, call `PlayBkMusic(R.Audio.music01)`, and only then apply the saved music switch. The comment explains why: `PlayBkMusic` apparently does not keep the track when music is disabled, so turning music on later would have nothing to play. The cost is that a player with music off probably gets it started and stopped on every launch. It also ties correct behaviour to call order, which is easy to break.

I would rather fix this in `SoundManager`. `PlayBkMusic` should remember the requested clip even while `BkMusicEnabled` is false. Setting `BkMusicEnabled` to true should start the remembered clip if nothing is playing. With that in place, this startup code can apply the saved setting first and then request the track, with no temporary toggle and no comment about ordering. I still need to check other callers of `PlayBkMusic` that may rely on the old behaviour.

Tests should cover three cases. Starting with music off should begin no playback, and enabling it afterwards should play music01. Starting with music on should play music01 straight away. Disabling and re-enabling should not stack or restart the clip twice.